The supplier orders flow in PedidosCentralManager has no test coverage for event-driven suggestions. The flow covers temporary events listed per supplier, quantities suggested from stock balance plus the event and additional amounts, lookup of an external supplier's email, saving a temporary order, marking events as generated and clearing the temporary table. A regression in any step would go unnoticed until someone sends a wrong or empty order to a supplier. The goal is an integration test that runs this whole sequence against seeded data and checks each visible result.

PedidosCentralManager exposes the calls a central buyer uses to build orders from temporary events. ObtieneProveedoresEventos lists suppliers that have pending events. ObtieneDatosPedidosEventosPorProveedor returns suggested lines for a supplier and branch, with packaging, handling unit, balance, event quantity, additional quantity and family. ObtieneCorreoSiEsProveedorExterno returns the mail address. InsertUpdatePedidosCentralTemp and ObtienePedidosTempProveedorSinSap save and read the temporary order. ActualizaPeididosEventos flags events as generated, and LimpiaTBLPedidoTMP empties the temp table. The test class already has regions for other managers and helpers like Sql, Filas, Columna and Uno, so I'll add a "Pedidos a proveedores" region in the same style.

Each call depends on SQL shape, such as joins between Eventos, PedidoEventos, StockInsumo, StockInsumoSaldoActual and Proveedores, and date comparisons. So mocking makes no sense here. I'll seed real rows with distinctive codes ('8PR5', '8I8501', event 88501), as the nearby tests do, so they don't collide with fixture data. The supplier's email is stored in Observaciones, which is apparently where the external mail lives. Asserting that column read back through the "correo" alias pins that mapping.

Dates are the tricky edge. FechaEvento and FechaPedido are inserted as 'dd/MM/yyyy' strings for today. That probably matches how the queries filter by current date, but it depends on the server's date format settings, and I should check that it converts correctly. The insumo's packaging and handling text ("KILOGRAMO", "UNIDAD") and the family "VERDURAS" are expected to come from units '01'/'02' and parent insumo '102' in existing seed data. I need to confirm those exist before relying on them. The balance row gives Saldo 40. The PedidoEventos row gives 12.5 for the event and 2 as the additional amount, so the saved detail uses 14.5, their sum.

The assertions pin the supplier/event listing as a single formatted row. The suggested line goes into a tuple so a change in any field shows up at once. Using Single() also catches duplicate rows from a bad join. After saving the temp order with Referencia "EVENTOS", it must show up among orders without SAP. ActualizaPeididosEventos(DateTime.Today) must return true and set Generado on event 88501. LimpiaTBLPedidoTMP must leave ObtienePedidosTempProveedorSinSap empty.

That last check is global rather than scoped to '8PR5', so it assumes no other test leaves rows in the temp table at that point. If tests run in parallel or share state, that could be flaky. I'll keep it because clearing the whole table is the documented behavior. No production code needs changing. This is coverage only.